A follow camera with no target assigned when it starts cannot rely on the player search to recover. It should keep working once the search finds the player, holding the camera's original depth distance from the target instead of failing at startup.

Right now Start assumes target is already assigned and reads target.position straight away to set lastTargetPosition and offsetZ. A camera placed with no target probably throws there, so offsetZ and lastTargetPosition are never initialised. Later, FindPlayer assigns the found player's transform to target, but nothing captures the offset at that point. The camera would then follow using a zero or stale depth offset, so its z can drift away from where it was placed.

My plan is for Start to return early when target is null. When FindPlayer first finds the player, it runs the same initialisation. A flag records that the offset has been taken, so a later search that finds a new target does not overwrite offsetZ. Reusing Start avoids copying the setup code. A test should add a second camera at z = -10 with no target, let it find the player, and assert that its z stays at -10.